The routine that re-decodes the DES, COLOR and SUPPLIER columns of the Pur_Mat_List table from ISO-8859-1 bytes into gb2312 text keeps a method-level row variable that only mirrors the current loop row. It makes the code harder to read and suggests state that outlives the loop. Please tidy this so the decoding behaves exactly as before but reads clearly.

Right now the method declares m_rowA as a DataRow initialised to null near the top, and inside the foreach over m_DataSet.Tables["Pur_Mat_List"].Rows it assigns m_rowA = dr and then reads and writes every field through m_rowA. For each of DES, COLOR and SUPPLIER it trims the field's string value, gets its bytes with the ISO-8859-1 encoding, decodes those bytes as gb2312, and writes the result back into the same field. The extra variable contributes nothing: it is always the same object as dr, and in the code I'm touching it is used only inside the loop. So I'll drop the declaration and the assignment and use dr directly for both the reads and the writes.

Keeping the loop variable rather than adding another alias is the obvious move, since the loop already supplies the row. Behaviour stays the same: it is still the same DataRow instance, fields are updated in place, and null or DBNull values still go through ToString and Trim as before. Before deleting the declaration I still want to confirm nothing later in the method reads m_rowA, or the build will fail. A quick check that a row with gb2312 text stored as Latin-1 bytes comes out decoded in all three columns is enough to pin this down.